Each test class in the PayrollMate test project carries its own copy of the reflection helpers used to read a form's private fields and invoke its handlers by name. The copies differ slightly in their binding flags. The tests should share one definition, so a fix or change to that lookup happens in a single place.

In this Form 944 test class, Call invokes a private instance method by name, and Box reads a private instance field through typeof(Forms_944_Form). Other test classes, such as W2W3Tests and Form940Tests, have their own Get and Call. Those use public-or-non-public instance flags, while this class uses only non-public flags. I'll add one static Members class with Get and Call, using public, non-public and instance flags. Each test file imports it with using static and drops its local Call, and this one reduces Box to a cast over Get(frm, name).

Widening the flags to include public members is harmless for these lookups. Get resolves through o.GetType() rather than typeof(Forms_944_Form). That matches the runtime type, which is probably the same for the forms these tests create. The local Private constant may still be used elsewhere in this file, so I'll keep it. The existing tests, unchanged, are what confirm the helpers still find the same members.